Cancelling a multibook download can go wrong in two ways. If the unzip step fails or is cancelled, reading its result throws, and the download flow breaks instead of treating this as a failed unzip. And when a download finishes or is deleted after the user has cancelled it, the service resets the shared cancellation state anyway. That can wipe out the cancellation for whatever came next. Cancelling should reliably stop the download and leave the service in a consistent state.

Right now the download method calls `_serviceHelper.SetupCancellationToken()`. On each exit path, whether one of the two early returns after publishing `BookDownloadStatus.Deleted` or the normal end after `ProductsReloadMessage`, it then calls `ResetCancellationToken()` without any condition. If the user cancelled while the download was running, that reset probably replaces or clears the token that the cancel request targeted. So the cancellation may not reach later steps, or another operation's token state gets disturbed. I'll capture the token right after setup with `GetCurrentToken()` and only reset when that captured token has not been cancelled. That way a cancelled run leaves the cancellation state alone. I still need to check how `ServiceHelper` implements reset, and whether a cancelled token is cleaned up somewhere else, so it isn't left stuck.

The second problem is in the unzip step. `unzipTask.Result` throws an AggregateException if the task faulted or was cancelled. That skips resetting `_unzipInProgress` and the code that follows. I'll wrap the read in a try/catch that sets `result` to false, so the existing failure handling runs. Catching every Exception is broad, but any unzip error should count as "not unzipped" here. A test should cancel during a download and check that reset is not called, check that reset still happens on a normal completion, and check that a faulted unzip task produces the failure path with `_unzipInProgress` cleared.